While a raid is running, the engine loops go silent when the player switches to the station view. They should keep playing there, stepped back quieter as the station view already intends. Otherwise thrust and boost cut out abruptly on every view switch.

Right now `Update` sets `flying` only when the player is in a raid, no end state is set, and the mode is Pilot or Walking. Yet the very next line computes `he` as -4 dB for `ViewMode.Station`, and the class summary says the loops are muffled in the station view. That offset never takes effect, because Station never passes the `flying` gate. The intent is clearly that the station view keeps the loops at reduced level, and the mode check simply leaves Station out. The smallest fix is to add `ViewMode.Station` to the same `is … or …` pattern. I won't write a separate branch, because the existing -4 dB step already covers the level difference. The pattern combinators bind inside the `is`, so the `&&` conditions still guard all three modes.

The raid-ended and out-of-raid cases must stay silent, and nothing here changes them. I also need to update the summary and the inline comment so they list the station view. A test should check that in a running raid the station view yields playing loops at 4 dB below the pilot view, and that any mode with `End` set stays silent.